The query that builds brake-check problem details fails for some records. When a control has a disc or pad result but that result has no negative outcome, reading the note, photo path and photo list throws instead of producing empty values. The query should not fail in this case. For a disc or pad result without a negative outcome, it should return the empty defaults, so that listing problems for service centres keeps working when the data is only partial.

Today the disc branch runs when `problema.CodiceControllo` equals "ControlloDiscoFreno" and `controllo.EsitoControlloDiscoFreno` is a `Just`. It then calls `ForceGetValue()` on `EsitoNegativo` with no check. The pad branch does the same with `EsitoControlloPastigliaFreno` for every other control code. So a result that exists but has no negative outcome throws on the force. The existing comment already says this. The intent is clear from the defaults: `note` and `path` fall back to `string.Empty`, and the same goes for missing `Note` and `Foto`.

The smallest fix is to add the negative-outcome test to both conditions. I would use `EsitoNegativo.Match(x => true, false)` next to the existing `is Just<...>` check, so the forced reads only happen once both levels are known to be present. I could instead restructure the code with nested `Match` calls and avoid `ForceGetValue` entirely. That would be cleaner, but it is a bigger rewrite, and the file already leans on the is-Just-then-force pattern. I will keep the behaviour where any code other than "ControlloDiscoFreno" falls through to the pad result unchanged. One subtlety: for a disc code, the new combined condition sits inside the disc `if`, so a disc result with no negative outcome leaves the defaults in place and does not drop into the pad `else if`. That is what I want. Both comments need updating to describe the new guard.

Tests should cover four cases for each branch: a result with a negative outcome returns its note, path and photos; a result without a negative outcome returns empty values without throwing; a missing result returns empty values; and a disc code never reads the pad data.